When switching presets forward or back, the code that enables or disables the per-row sample buttons sets its row count with an expression that only gives the right answer by accident. It divides the total element count by the array's number of dimensions. It should plainly loop once per grid row, so it stays correct if the button layout changes and is easy to read.

In the preset-change branches, each loop over `_changeSampleOnRowButtons` runs `i` up to `Length / Rank`. `Rank` is the number of dimensions of the array, which is 2, not the size of the second dimension. The result equals the row count only because each row holds exactly two buttons (indices 0 and 1, previous and next). If a third button per row is ever added, the loop would run past the last row and throw an index-out-of-range error. The expression also reads as if it means something it doesn't. There are four of these loops: two in the forward branch and two in the backward branch, and all need the same fix.

I'll bound each loop by the grid's row count constant, `ROWS`. It is probably already defined for building the grid, and it states the intent directly. `GetLength(0)` would also be correct, but using the same constant the grid is built from keeps things consistent. This only holds if the button array really is sized with that constant, which I still need to check where it is allocated. A test should step through every preset forward and back, and confirm that every row's previous and next buttons are enabled or disabled at the first and last preset, with no row skipped.